A note placed on the map left of and below the home sector's corner lands in the wrong sector. It goes into the sector nearer zero instead of the one under the cursor, and so falls outside that sector's bounds. Negative map coordinates should resolve to the sector that actually contains them.

Right now SuperCoordinates builds uX and uZ from the map coordinate with an (int) cast. The cast truncates toward zero, so a map x of -0.25 gives uX 0 when it should give -1. The local offset is computed afterwards from the same map value. The comment says map units are sectors centred at +0.5, so localX is probably the fractional part minus 0.5, scaled by 4000. That offset then assumes the wrong sector, and the point ends up out of sector. Taking the floor with Mathf.FloorToInt fixes this at the source, and positive values come out exactly as before. I'll replace the old comment about truncation with one that says the floor is intended.

I still need to check that the localX/localZ computation further down matches floored sectors. If it uses the cast or a plain fractional part, it needs to agree too. A test should click the map down and left of the home corner, read the PLAYER_NOTE's coordinates from the log, and assert uX and uZ are -1 and OutOfSector is false.